When several disc images are picked at once, the ISO tab adds each one on a separate pool thread, and each add saves the settings. Those concurrent saves collide on the shared settings file, so adds can fail and the settings file can end up empty. Picking several images together should add every image and keep the settings intact.

Each picked image is added on its own pool thread, and each add calls Save on the settings object. Nothing orders those calls, so two saves can run at once against the same user settings file. One of them then fails, or the file is left empty. In the settings class I override Save and take a lock on the instance around base.Save(). That way only one save writes at a time. I could instead funnel the adds through a single thread in the tab. But Save is the one shared thing all callers go through, so guarding it there covers every path. It does not depend on how the UI dispatches work. Locking on this is acceptable here because the settings object is the shared resource being written.

The test has to cause the actual overlap. It writes four images with Fixture.WriteImage and starts one Thread per image, each calling Add. It collects any exception under a lock, then joins all the threads. It asserts that no errors were recorded and that Backend.MultipleFiles.ISOFiles.Count is 4. A torn save would surface as an exception, and a lost add would show as a lower count.